When loot drops, its count label shows a number worked out in the drop code from the base item's durability, not the count the dropped item itself reports. Labels come out wrong or out of step with the item. The label should match the item's own count.

Right now the drop method works out normalizedCount as (count - 1) / baseItem.durability + 1 and broadcasts that to SetCountLabel, while SetCount gets the raw count. That puts the rule for displaying a count inside the dropper and ties it to baseItem, which may not be the item that actually spawns when the base item has its own drops. As a result, the loot's stored count and its label can disagree.

I'll drop the normalization and send the raw count to both SetCount and SetCountLabel. The loot side will also refresh its label itself via SetCountLabel(count) once the item is known and countLabel exists. That way the displayed value comes from the item rather than from a guess at the call site. Because the loot now re-applies the label after its own setup, it probably no longer matters that the dropper's broadcast arrives early. I still need to check how the count hack interacts with this. A test should drop a stack whose count is larger than durability and assert that the label equals what the loot itself reports, both for a plain block and for a base item with custom drops.